The code that turns a serialized parameter's string value back into the CLR type for its DbType is hard to read and easy to get wrong. For Byte, Boolean, DateTime, Int16, Int32 and Int64, each branch builds the same text from the stored value twice: once to test for emptiness and once to parse it. I want that text worked out once per parameter and shared by every branch, with results that stay exactly the same: empty text becomes DBNull, and the same parse methods are used.

Today every numeric, boolean and date branch of the switch on paramObj.DbType calls string.Concat(serializableDbParameter.value) twice. The first call checks whether the length is zero, which selects DBNull.Value. The second call's result is handed to byte.Parse, bool.Parse, DateTime.Parse, short.Parse, int.Parse or long.Parse. That makes twelve copies of one expression over six cases. Adding a type means copying it again, and a typo in one copy would be hard to spot.

I plan to compute the text once into a local just before the switch and use it in both places in each branch. I could instead write a helper that takes a parse delegate, but the per-type cases are short, and a local keeps the switch readable without adding indirection. The default branch still assigns serializableDbParameter.value directly, and it does not use the local. It costs little to compute the local before the switch even when the default path doesn't need it.

Edge cases have to behave as before. string.Concat with a null value gives an empty string, so a null value still maps to DBNull. Text that cannot be parsed still throws FormatException from the same parse method. DateTime.Parse still reads the current culture. This change does not touch that, and it may deserve a separate look. Tests should pin each DbType case for empty text, for null, for a valid value and for invalid text, so that the refactor is shown to change nothing.